The pages that load report templates and job descriptions still wrap every factory call in a redundant cast, either `as IBLReportTemplate` or `(IBLJobDescription)`. This suggests the factories return untyped objects. It hides mistakes until runtime, where a failed `as` gives a null reference far from its cause. The factories for report templates and job descriptions should hand back their interface types. Callers should use the result directly, so a wrong type shows up at compile time.

In the data-retrieval and save paths of this page, `_oregisterTemplate` is obtained with `CorespondenceBLFactory.GetReportTemplate() as IBLReportTemplate`. `oJD` comes from a hard cast of `ProfileBLFactory.GetJobDescription()`. If the factory returns the interface type, the cast adds nothing. The `as` form is worse than nothing: on a mismatch it yields null silently, and the failure only appears later when a template method is called. The factories are probably being changed to return `IBLReportTemplate` and `IBLJobDescription` directly. Once that holds, I drop the casts at each call site so the compiler enforces the type. The same cleanup is going through the sibling pages that call these factories. I keep that consistent rather than leaving some sites with casts.

I deliberately leave the other `as` casts here alone, on `GetRptTemplateSelectionCriteria`, `GetEntities` and `GetDocument`. Their factory signatures probably still return a looser type, and they still need a look before touching. Runtime behaviour should not change, because the object returned is the same. The only difference is that a type mismatch becomes a build error rather than a null or an invalid-cast exception. The project must build cleanly with the new factory signatures. A quick check should confirm that retrieving and saving selection criteria still works and that the job position list still fills from `GetAllJDWithDepartments`.